The battle-menu tests carry their own copies of the board-game test setup: finding players by object name, building tile taps, looking up a monster on the board, placing both teams, and walking Ember next to Pebble. They also redirect the console by hand with try/finally to check printed messages. These copies can drift from the board-game tests they mirror, and the hand-rolled redirection repeats across several test classes. The battle-menu tests should reuse the board-game tests' setup and the shared way of capturing printed output, while checking exactly the same behaviour as now.

Today the battle-menu test class defines its own Player, Tile, OnBoard, Placed and Moved. Placed starts the BattleMenus scene, waits 8, and has Alice place her king and Ember at column 5 row 2, then Bob place his king and Pebble at column 5 row 7. Moved waits 7, ends Bob's turn if he goes first, then walks Ember from (5,2) to (5,6) and accepts the move. Several tests also fetch Alice with Player("Player1") into a local variable and look up Pebble with OnBoard("Player2", "Pebble"). The board-game tests probably already set up the same positions on their own scene, so I have two copies of one script that can drift apart.

I would rather have the battle-menu tests build on the board-game helpers than keep a parallel set. With a static import of BoardGameTests, I can make Placed a one-liner that runs the board-game placement on Board("BattleMenus"), and make Moved pass that session to the board-game Moved. The tests can then read Alice and Bob directly and call OnBoard with a player instead of an object name, so the local `alice` variables go away. I still need to confirm that the board-game helpers take a session or scene and that they expose Alice, Bob, Tile and OnBoard in that form. Adjusting them to fit is part of this work.

The details have to match exactly, or the asserted numbers (health 33, 32, attack effects 0 and 5) will move. Board has to take over the initial "wait 8", because TheBeastListAndTheMonsterPicturesFollowTheTurn will start with Board("BattleMenus") and go straight into "gui Accept Placement" without its own wait. The board-game Moved has to keep the check that ends Bob's turn when he goes first, since a coin flip decides the first player. Tiles (5,2), (5,6) and (5,7) must stay the same, because the tests still tap Tile(5, 7) to target Pebble. I'll leave the one test that places a third monster inline, on top of Board, because it differs from the shared placement.

The pause test wraps its whole body in a console redirect with try/finally and checks the captured text at the end. The web test helpers already have a Printed(action) that captures only what a single action prints. I'll move it to TestHost so the web, sandbox, battle and battle-menu tests all share one copy. The pause test then captures the Team2 click and the Team1 click separately and joins the two strings. The state assertions run between the captures, outside the redirect. A failing assertion then can't leave the console pointed at a StringWriter, which the try/finally already guarded against.

Other places change along the same lines. Web's own Printed goes away, and its callers need to use TestHost.Printed. LanTests drops its Logged wrapper and the log parameter of Start. The sandbox and battle terrain tests swap their try/finally blocks for TestHost.Printed around just the run whose output they check. I also need to look for any remaining callers of the removed helpers and any now-unused imports, such as System.IO in the battle-menu file if StringWriter is no longer used there.

The tests themselves should still pin down the same behaviour. Picking a beast from the list selects it. Physical or Elemental leaves Pebble at the given health. Cancel steps back from targeting to commanding. A monster that has acted can't attack again. Items apply only to the chosen monster. The pause pictures print "Team 2 picture 1 paused the game" and "Team 1 picture 0 resumed the game". If these pass unchanged on top of the shared setup, the reuse is faithful.